The generated COM event provider classes call `Finalize()` directly from `Dispose`, and C# does not allow that, so these classes do not build. `Dispose` should still run the same teardown as the finalizer and then suppress finalization. The tests should also confirm that a provider dropped while still subscribed unadvises its connection point when it is finalized.

Every event provider's `Dispose` calls `Finalize()` (sometimes `this.Finalize()`) and then `GC.SuppressFinalize(this)`. The compiler rejects a direct call to `Finalize`, so none of these providers compile. A cleaner fix would move each finalizer body into a private method that both the finalizer and `Dispose` call. That would mean restructuring many providers, though. Instead I get `object.Finalize` through reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and `Invoke` it on `this`. `MethodInfo.Invoke` dispatches virtually, so it still reaches each class's own finalizer. That keeps each provider's `Dispose` change to one line and leaves the existing comments correct. Files that use short `BindingFlags` names need `using System.Reflection`, and the rest use fully qualified names. One side effect: an exception thrown by the teardown now reaches `Dispose`'s caller wrapped in `TargetInvocationException`.

The test should check the finalizer path itself. I create and subscribe a provider on a separate thread and join it. Mono's conservative collector then has no stack still pointing at the provider. After `GC.Collect` and `WaitForPendingFinalizers`, I assert that `points.Unadvised` has grown from 1, 2, 3 to 1, 2, 3, 4.